The employee attachment type model no longer compiles. Its row-navigation helpers and search builder refer to the stored-procedure name and to filter values that the classes do not declare. The record class also lacks the fields that the rest of the app reads and writes: name, required flag, deleted flag, entry id, row version, and created/updated audit data. The entity class and its search class need their full set of data and filter properties, matching the sibling attachment-type models, so the model compiles and can bind and query records again.

In its current form the entity class has static helpers such as RowLast, RowPrevious and RowNext. Each one builds an EXEC string around SysDataSP, but the class has no SysDataSP member that exposes the backing _SysDataSP. The search class does something similar: it appends ", @IsRequired_1 = ..." only when IsRequired_1.HasValue, and it also refers to EmployeeAttachmentTypeName_1 and EntryID_1/EntryID_2. None of these is declared, so nothing here builds. The sibling models for delivery progress, courier agent, shipment and corporate identification attachment types are getting the same shape of properties at the same time, so I follow their layout and avoid inventing a new one.

On the entity I add a static SysDataSP that wraps _SysDataSP, because the static Row* methods need a static member. Alongside it go the instance data properties: EntryID as int, IsRequired and IsDeleted as bool, EmployeeAttachmentTypeName, SysRowVersion as long, and nullable CreatedBy/CreatedOn/UpdatedBy/UpdatedOn. On the search class the filters have to be nullable (int?, bool?, string), because the builder tests for absence and skips the clause. I also give the search class an instance SysDataSP, as the shipment and corporate identification search classes do. I still need to check that this does not clash with another member or initializer in the partial class. If it does not, its default is probably null, so a caller has to set it before calling Search, or the EXEC string comes out malformed.

A test should check that each filter is left out of the search string when its value is null and appears with the right parameter name when set. It should do the same for IsRequired_1 as false versus null. It should also check that setting the static SysDataSP carries through into the Row* strings.